The sync operation base class no longer builds against the current client and adapter-manager APIs. It still calls lock and error methods on the adapter manager under names that are no longer offered, and it uses an old name for the replica-creation service call. It also resets the current workstation before taking the client adapter. Sibling panels in the sync UI have the same drift. The sync flows should compile and behave as before: retry removal on failure, report errors to the user, create replicas, and start batch synchronization against the current APIs.

Today the fiscal-memory removal loop calls `AcquireLock()` on the adapter manager and keeps the returned token while the long service call runs. It releases the token with `ReleaseLock(token)` before it looks at the response. If the response has failed or carries a server error message, it calls `ReportError` and goes round the loop again. The not-synchronized branch calls `ReportError` and then returns false. Replica creation passes `request.CreateClient().CreateReplica` as a three-argument byte-array function. Just before `GetClientAdapter(null)`, the sync start path calls `Workstation.ResetCurrent()`.

The adapter manager and the service client now expose these operations under other names. I map them one for one: `BeginTokenRequest` and `ReleaseRequest` for the token pair, `ShowMessage` for user-facing errors, and `AddReplica` on the client. The other sync files move to `AddReplica`, `ChangeServiceState`, `DeleteGroupUser`, `GroupAccessLevel.Administrator`/`NoAccess` and the shorter `Message` constructor in the same way, so renaming call sites is the consistent fix. I don't want to wrap the old names in local shims, because that would leave two vocabularies in the sync code. The comment above the replica call still says `CreateReplica`, so it should follow the new name.

The order of calls has to stay exactly as it is. The token is released before the response is inspected, so it is freed on both success and failure. The error path still uses `continue` to ask the user again. The `returnFalseIfFiscalMemoryNotSynchronized` branch still shows its message and returns false. I am dropping the `Workstation.ResetCurrent()` call. Before doing that I still need to confirm that `GetClientAdapter(null)` and the batch code after it do not rely on a freshly reset current workstation. It is probably handled elsewhere now, but that needs a look.

A test should pin down four things. The token from `BeginTokenRequest` is always passed to `ReleaseRequest`, whether the response fails or succeeds. A failed or error-bearing response shows a message and repeats the loop. The not-synchronized path returns false after one message. A null result from `AddReplica` still leads to `ShowError`.